A caption bubble's In animation starts late. Its effect is delayed by the shape's start offset within the frame, even though a bubble's storyboard is launched separately. Bubbles should begin their In effect right at their storyboard's origin, while other shapes keep their current timing.

The property throws if SourceShape.InAnimation is null. Otherwise it returns the In effect's begin time as FrameTimeLength times StartTimePercent, rounded, so 5000 ms at 0.2 gives 1000. That is correct for shapes whose animation lives on the frame's shared timeline. A caption bubble's storyboard is probably started at the moment the bubble should appear, though, so adding the frame offset again delays it twice. The fix is to return 0 for bubbles via the existing ShapeIsCaptionBubble check. I prefer this to changing StartTimePercent or FrameTimeLength, because other timing code probably still needs those values as they are.

The early return comes after the null check, so a bubble with no In animation still throws. Other begin-time or duration properties that add the same frame offset probably need a look too. Tests should pin a bubble with a nonzero start percent to 0 and a normal shape to the rounded product.